The test that waits for both the password reset and the start to appear in the recording server's log can fail intermittently. Each check reads the log separately, so while the file is still being written the waiter can throw or see inconsistent contents. The wait should check one consistent snapshot of the log.

The current WaitFor predicate checks File.Exists on RecordingServer.Log and then calls File.ReadAllText twice, once to look for " /start" and once for " /Password:reset". The reset and the start are sent together to separate executors, so the log is probably being appended to while the predicate runs. The two reads can see different contents, and a read can collide with a writer that holds the file. That makes the condition racy, and each poll does redundant I/O.

I'll read the file once into a local string, falling back to an empty string when the file doesn't exist yet, and run both Contains checks on that one snapshot. The 60000 timeout and the later assertion that the first line ends with " /stop" stay as they are. A sharing violation during a read could still throw. Whether WaitFor tolerates that still needs a look, but it is not part of this fix. The test should still pass however the reset and the start are ordered in the log.